In the Gujarati box, a vowel key such as 'f' checks the last letter of the whole text rather than the letter just before the caret. When someone edits mid-word, it merges with or replaces the wrong letter. Vowel keys should act on the letter before the caret.

In the 'f' case, every branch compares `this.Text.Substring(this.Text.Length - 1)` against "અ", a space, "ે", "એ", "ૈ", "ઐ" and "ઍ". The merge itself, though, calls `this.Select(this.SelectionStart - 1, 1)`, which is caret-based. Take text "કઅ" with the caret after ક. The last-character test sees અ, so it selects ક and turns it into આ, where it should add the vowel sign after ક. I will make each test read `Substring(this.SelectionStart - 1, 1)` so the check and the selection agree. I keep Substring rather than indexing into Text because at the start of the text it still throws ArgumentOutOfRangeException. The existing catch already treats that as the start of a word.

A test should put "કઅ" in the box, place the caret at 1, type 'f' and expect "કાઅ". I also want KeysFollowTheTypingRules to cover 'c' and 'G' in iGujarati, affecting only the key right after them. "cah" should give "ચહ્" and "Gaan" should give "ગાન્". The handling of those keys still needs a look.